Formulas that read cell ranges give the wrong results when a workbook uses the 1904 date system. When cell values are converted, the range-reading code passes the HTML color-compatibility setting instead of the workbook's date-system setting. As a result, the outcome depends on an unrelated output option rather than on how the workbook counts dates. Every range aggregator should convert cells using the workbook's 1904 date setting. This applies to both the single-cell shortcut and the full scan, so that results stay correct and consistent.

In this file, both aggregation routines fetch each cell through `portCount.Workbook.Adjust(...)` and then pass the value to `ConvertChar` with a second argument. That argument is `portCount.Html4Colors`, and the same is true in the single-cell shortcut (where the three start and end pairs are equal and the index is -1) and inside the per-column loop. The second parameter of a value converter like this is almost certainly meant to be the workbook's date mode. It is probably needed when a cell holds a date or a date-like value that has to become a serial number. Passing a color flag there means the conversion follows the wrong switch. A 1904 workbook gets 1900-based handling unless `Html4Colors` happens to be set, and a 1900 workbook can be thrown off if it is.

The fix is to pass `Dates1904` from the same context object at all four call sites in this file. I don't want to add a separate lookup or change the converter's signature, because the context already carries the right flag and every call site already has it in hand. The same wrong argument is repeated in many sibling aggregators (`AddIssue`, `VisitChoice`, `AsPost`, `ToFloat64`, `VisitListInit`, `HashPublicKey` callers and others), so they all need the identical swap. Otherwise functions would disagree with each other on the same range. The surrounding logic stays unchanged, including the column-index scan, the break when a column falls left of the range, and the error handling governed by `UseModalUi`.

A test should build one workbook with `Dates1904` on and one with it off. Each should have a range containing a date value, and each should be evaluated through both the single-cell path and a multi-cell range. The results should follow the date setting, and they should not change when `Html4Colors` is toggled.